Several play tests pick "a rat" from the world's enemies by looking for children of WorldEnemies whose names start with "Rat-". When the first floor has no rats, or only one, these tests throw before they check anything, even though the behaviour they test doesn't depend on rats. Examples are the level-up from a kill in the spike pit, a quest that counts two kills, and the level-up before the ogre test. The tests should accept any ordinary low-XP enemy on the floor, such as a rat or a spider. They should still never pick the gold blob, which is worth more experience and would change the expected levels.

The helper ARat takes the WorldEnemies transform, filters its children to names starting with "Rat-", and returns the name at position n through ElementAt. Three tests call it. Two drop the enemy into the SpikePit and then expect Bob.level to be 2. The quest test takes ARat(0) and ARat(1) as two separate kills and checks questCounter. If a floor spawns spiders instead of rats, ElementAt runs past the end and the test fails for a reason that has nothing to do with what it checks. The tests never depended on the enemy being a rat. They depend on it being a common enemy whose XP gives exactly one level.

The obvious shortcut is to take any child of WorldEnemies. I'm not doing that because the gold blob lives there too, gives more XP, and would break the Assert.Equal(2, Bob.level) checks. So I'm widening the filter to accept names starting with "Rat-" or "Spider-" and renaming the helper to AnEnemy, so the name matches what it returns. I'll add a short comment explaining why the blob is left out, so nobody later widens the filter all the way. I'm assuming a spider's XP also gives exactly one level at this point. I haven't confirmed that from the enemy data, so I still need to check it.

The n parameter keeps its meaning: the nth matching child in transform order, now counting rats and spiders together. The quest test still needs at least two such enemies, so it only works if the quest counts spider kills as well as rat kills. I need to look at what that quest counts. All three call sites change to the new name, and apart from one comment that now says "enemy" instead of "rat", nothing else in them changes. The tests themselves should keep showing one level-up per ordinary kill and a questCounter of 1 after the first kill, on any floor mix of rats and spiders.